A folder indexed as a single entry is not reliably matched when the remote cache is rebuilt. The lookup uses only the folder's bare name, so nested or same-named folders can be missed or confused. Such folders should be matched by their proper key, added, and not marked Deleted.

Right now the directory pass builds its lookup key from `di.Name` plus a trailing backslash. It uses that key to fetch the `CacheDocumentInfo` from `idx` and to remove it afterwards. A bare name loses the folder's position in the tree. A subfolder whose entry is keyed by its relative path is probably never found, and two folders with the same name in different places could collide. `dir_base` is already computed in this method and is probably the folder's path with the trailing backslash, the same form the file entries are keyed by. I'll use it for both the lookup and the `Remove` so the two can't drift apart.

I still need to check how `dir_base` is built at the root and at the deeper levels, and that it matches how indexed folder entries are keyed. A test should cover a nested folder indexed as a whole. It should check that the folder is added once through `AddDocument` and leaves `idx`. It should also check that a same-named folder elsewhere is not matched.